Lip-sync viseme XML export and cleanup give wrong or broken results in some cases. On machines whose locale uses a comma as the decimal separator, timestamps and durations are read and written by locale rules. Saved files then differ from machine to machine and values can be misread. Generating the viseme document a second time in the same session fails because the document already has a root. After a cleanup pass, the helper's root reference still points at the old document. Viseme files should be the same on every machine, and regenerating or cleaning should work every time.

The helper keeps a static XmlDoc and Root. When it sets up the document, it creates a new root element and appends it to XmlDoc without clearing what is already there. An XmlDocument allows only one document element, so the second time visemes are generated in a session, the append throws. I want that setup to empty the document first, so each generation starts clean. There is a second stale-state problem. CleanXML builds and returns a different XmlDocument. Both the save path and CleanVisemeXML assign it to XmlDoc, but Root still refers to the element of the discarded document. Anything that later works through Root edits a tree that no longer gets saved. So after each clean I point Root at XmlDoc.DocumentElement. I don't cache a root from inside CleanXML, because that function takes and returns a document and should not touch the static state.

The bigger issue is number handling. The start, end and duration getters already replace ',' with '.' and then call Convert.ToDouble with the current culture. Under a locale like German, '.' is the group separator, so a value like "1.5" is probably read as fifteen. In CleanXML, the duration is computed from two timestamp strings parsed with the current culture and written back with a plain ToString(), so the file gets a comma under such locales. I parse and format with CultureInfo.InvariantCulture everywhere in this file. The existing comma replacement can stay, so older files written with commas still load through the getters. I prefer the invariant culture over forcing the thread culture, because the fix stays local and doesn't change the rest of the game.

One edge case remains. The saved start and end strings in CleanXML are parsed directly, without the comma replacement. If those attributes can hold comma-formatted text from an older file, the invariant parse would probably treat the comma as a thousands separator. I still need to check where those strings come from, and whether they need the same normalising. Outside this file, the lip-sync system turns XML nodes into visemes by parsing startingPoint and endPoint with Convert.ToDouble. That code needs the invariant culture too, or files written here will be misread there.

A test should set the current culture to one that uses comma decimals, generate a document from a small viseme list, clean it and save it. It should check that durations are written with '.' and that they equal end minus start. It should also check that parsing back gives the same doubles. Generating twice in a row should not throw. After cleaning, Root should be the same object as XmlDoc.DocumentElement.